When handing in a key, the user has no way to decide whether the key's accesses should be cleaned. The hand-in flow should offer a dialog for this choice. If the user saves it with cleaning selected, the hand-in should proceed with the accesses cleaned, so the user controls this step instead of it being fixed.

HandInActions already opens the hand-in dialogs through ViewManager.ShowViewDialog, for example ShowSelectHandInKeyList and ShowSelectHandInTextTemplateList. HandInElectronicKey already takes an accessesCleaned flag, but nothing here asks the user for its value. I want a method that opens a clean-option dialog and returns a bool the caller can pass straight into that flag. The existing dialogs probably hand their results back through ParameterManager rather than through the view itself. So after the dialog closes I read a SelectHandInCleanOptionParameter and return its CleanAccesses value. I also need the new using for ElvoTor.Parameters.HandOutIn, and the method goes on the interface with a short doc comment.

The main edge case is a cancelled or closed dialog. In that case no parameter may exist, so I check ExistsParameter first and return false, which means the accesses are not cleaned. Several things still need a look. The parameter class, the view, and the "HandInCleanOptionTitle" resource have to exist. I also need to confirm whether a stale parameter left over from an earlier hand-in can persist, since that could return an old choice. Tests should pin three cases: true when the dialog is saved with cleaning selected, false when saved without it, and false when no parameter exists.